The payroll export settings model does not resolve `Einstellungen` reliably. Inside the `TSZ.UI.Blazor8.Benutzeroberfläche` namespace the short name probably binds to something other than the payroll export settings class, so the property, the `Neu` call and the export-format switch do not compile or point at the wrong type. The model must clearly use the payroll export settings from the business logic, matching the other payroll export models. The list of export formats offered for selection should also never show the same format twice, even if `ExportFormatWerte` ever contains two names for one value.

The settings model has a public `Lohneinstellungen` property typed as a bare `Einstellungen`. It fills it with `Einstellungen.Neu(mKontext.GD.SystemEinstellungen)`. `ÜbersetzeExportFormate` takes an `Einstellungen.ExportFormatWerte` and switches over `Standard`, `Sage50Winlohn`, `Sage200Connect`, `Heimsoft` and `AbacusFlatfile`, looking up a `TSZStrings` key for each. In this UI namespace `Einstellungen` is too generic a name. The page lives next to a `EinstellungenLohnexport` sub-namespace, and something else named `Einstellungen` probably sits in scope, so the short name is ambiguous or resolves to the wrong thing. The sibling payroll export model and `StundenlohnAbrechnenDialogModell` have the same problem, so all of them need the same fix.

I'll write out `TSZ.BusinessLogik.Lohnexport.Einstellungen` in full wherever this file uses it: the property type, the `Neu` call, the parameter type and each `case` label. A `using` alias would be shorter, but other `Einstellungen` uses in the file might then resolve silently. I'd also have to check what the alias shadows. Full qualification is wordier, but it can only mean one type, and it matches how the other payroll files are being changed. The `ExportFormatWerte` passed to `Enum.GetValues` stays unqualified. I need to check that it still resolves here, probably through a `using static`, and that it is the same nested enum the switch uses.

While I'm in `ExportFormate`, I'll add `.Distinct()` after the cast. `Enum.GetValues` yields one entry per member name. If two names ever share a value, the dropdown would show the same label twice. De-duplicating by value keeps exactly one entry per format. The switch still covers it, because an alias has the same value as its case label. The comment notes that any member without a case throws, so a brand-new format still needs its own case and translation key. `Distinct` does not hide that.

The keys passed to `this.Strings[...]` must stay exactly as they are. They are lookup keys, and changing one would change which translation is found. A test should check that `ExportFormate` holds no duplicate values and covers every defined value. It should also check that `ÜbersetzeExportFormate` returns the expected string for each format without throwing. Finally it should confirm that `Lohneinstellungen` comes out as the business-logic settings type after initialisation.